The GDB session class that is used when Apple extensions are on and the connection is not local has an opaque name, `ae3`, which says nothing about its purpose. It should get a descriptive name so the launch logic and its comment are easy to read and maintain.

In SetupGDBCommandLine, after logging "Launching gdb", CurrentDriver is set to an `ae3` instance only when LocalConnection is non-null, is not local, and AdditionalGDBSettings.UseAppleExtensions is set. Every other case builds a DebuggerSession with the GDB regex profile. The comment above explains this, but the name `ae3` gives no hint that it is the Apple-extensions GDB session. That makes this branch hard to follow. I'm renaming the type to AppleGdbSession and updating both the constructor call and the comment so they agree.

The rename doesn't change behaviour: the condition and the constructor argument stay the same. The class declaration and any other references elsewhere also need to change, so I still need to search the project for every use of `ae3`. A search with no remaining matches and a clean build are the real checks. If a test exists for driver selection, it should confirm that a non-local connection with Apple extensions enabled still yields the renamed type, and that every other combination yields DebuggerSession.